Several test files repeat the same steps to sign a returning player in and start the game, and one file keeps its own private helper for it. The wanted outcome is one shared sign-in-and-play step that every test file uses, so the flow lives in a single place and stays consistent across the tests.

In this test, after setting diamonds to 4 and calling Start, the code types the email and the password "secret1", clicks SignInButton, waits 0.5 seconds, asserts that LoggedText reads "Data received", and then calls ClickPlay. Other test files repeat the same typing and clicking. Some of them skip the wait entirely, and one file has a private static SignInAndPlay. I plan to move that helper into the shared base class as a protected static method, next to ClickPlay, so every test can use it. It keeps the 0.5-second wait, which also gives the tests that had no wait a pause after sign-in.

The question here is the "Data received" assertion. The shared helper doesn't check LoggedText, so replacing the inline steps with SignInAndPlay("new@example.com") drops that check from this test. I accept that, because the test is really about the money, diamonds and level texts that follow. Those assertions still fail if the data never loads. The private helper in the other file should be deleted so it doesn't hide the shared one.